Tests that need a specific product swap the global current product by hand and put the old one back in a finally block. That is repetitive and easy to get wrong. Tests should be able to set a product once and have it restored automatically when they finish.

Right now the export test reads Product.CurrentProduct into a local, calls Product.SetProduct with a TestProduct inside the try block, and calls Product.SetProduct(previous) again in finally. Every test that touches the product repeats this save, set and restore sequence. A mistake in any of them leaks the test product into later tests, because the current product is global. I want a small disposable helper, ShellState, that takes the product in its constructor, installs it, and restores whatever was current before when it is disposed. The helper is probably shared with other test files that follow the same pattern, so those need a look too.

One edge case is ordering. The helper is now built before the try block, so if constructing it throws, finally never runs, and nothing needs undoing anyway. I keep state.Dispose() in the existing finally next to Directory.Delete rather than nesting a using block, so the log and folder setup stays unchanged. A test of the helper itself should check that, after Dispose, Product.CurrentProduct is again the exact instance it was before.